Custom numeric format strings with section separators do not parse correctly in the numeric editor. An escaped semicolon or an escaped backslash is treated as a real separator, so the positive, negative and zero sections get split in the wrong place. Also, any format whose first letter matches a standard specifier, such as "N" or "C", is taken to be a standard format even when more text follows, for example "Count: #". That sends genuine custom formats down the wrong path. Both kinds of format should be recognised and split correctly.

In the custom-format branch, the code calls `format.Replace("\\\\", "  ").Replace("\\;", "  ")` but discards the result, because strings are immutable. So `firstSeparator` and `secondSeparator` are searched in the raw `format`, and an escaped `\;` counts as a section break. The replacement swaps each two-character escape for two spaces, so the length and positions stay the same. That means I can keep the result in a local `escapedFormat`, use it only to find the separator indices, and still take the substrings from the original `format`. This keeps the escape sequences in each part so the later parsing sees them intact. Replacing `\\` first matters, because otherwise `\\;` would be read as an escaped semicolon when it is really an escaped backslash followed by a real separator.

`IsStandardFormat` currently checks only whether `format[0]` is in `NumberHelper.StandardNumericFormatStringPrefixes`. A standard numeric format is a single specifier letter with optional precision digits. So I'll keep the prefix check and then require every following character to be between '0' and '9'. Null or empty input still returns false, as the comment says. I'm not trying to cap the precision value. Checking digits only is enough to tell standard formats from custom ones.

Tests should cover these cases. "N2" and "C" are standard, and "N2x" or "Count #" are custom. In "0\;0;(0)", the first separator is found after the escaped semicolon, and the positive part still contains its escape. In "0\\;(0)", the backslash pair is escaped and the semicolon that follows is a real separator.